When an object is initialized internally, the planning reference it is given is thrown away. Anything that reads it back later gets nothing. Resetting the object also leaves its transient interview session behind. After a reset, stale session state can carry over into the next run. Both should behave as expected.

The internal `Init` overload takes `purposeRule`, `planningRef`, `planningVersion` and `interviewSession`. It stores `_purposeRule`, and a comment says openly that `planningRef` is accepted but never kept. So `_planningRef` keeps whatever it held before, probably its default. Callers that pass a planning reference during loading lose it. The fix is to assign `_planningRef = planningRef` next to `_purposeRule` and update the comment. The comment should still note that `planningVersion` and `interviewSession` are dropped. I am not changing that here, because keeping them would need a decision about version semantics that this task does not cover.

In the reset path, setting `InterviewSession = null` clears the public session. The transient one may survive it. Calling `ClearTransientInterviewSession()` right after it, before the status goes back to Defined and `OnReset` runs, means handlers see a fully cleared state. I should check that this helper exists and is safe to call when no transient session is set.

Tests should cover two things. First, after `Init` the planning reference reads back the value that was passed in. Second, after a reset no transient session remains when `OnReset` handlers run.